When a pullpar drop grants several rewards at once (for example gold coins followed by a barrier-up), their hint popups should appear one after another instead of all at once. Today they overlap or stack, so the player cannot read each reward. Add a regression test for this.

I'm adding a gameplay test, PullparDropHintsShowOneAtATime, that uses the GameRun harness. It boots the game and sends one message carrying two rewards: 500 gold coins, then an item that the test comment describes as the barrier up. After 160 frames the dump should show the gold coin panel with its num2 digit as sprite pd5. That is the "5" of 500, so it proves the first hint is on screen. At the same moment no BarrierUpPanel should exist at all. Once another 220 frames have run, the dump should contain /hintPanel/BarrierUpPanel/tailgateUp, meaning the second hint has shown up.

I check for the absence of the whole BarrierUpPanel path, not only its child, because the point is that it has not been built yet. Checking that it is merely hidden would not prove the hints come one at a time. The frame counts are tied to how long each hint is shown. If that duration changes, this test will probably need new frame counts. The queuing logic itself lives in the game code, and I still need to check that it handles this case.